The test-result enum's pass and fail members are being renamed to PASS and FAIL. Every test case that records a verdict still uses the old Pass and Fail spellings, so the solution stops building once the enum changes. That includes the cloak phase tests and the ping, negotiation, FOD, power transfer and configuration tests across both test-case projects. Every call site needs to use the new names. Each test must keep reaching exactly the same verdicts under exactly the same conditions, with the same descriptions and mappings, so results stay comparable from before to after.

The cloak phase test file has three nearly identical flows. Each one first looks for the cloak phase and marks tr2 as passed as soon as it is found. It then searches for a following phase, which is a ping phase in one flow, a negotiation phase searched with NegoReq in another, and the 360 kHz phase again in the third. Finally it checks tTerminate against 0.028 s on tr4, with the comparison written as <= even though the text says "<28ms". Each flow also has fallbacks: tr4 fails when the PTx does not detach, and tr2 fails when there is no firmware assertion. Every one of these verdicts is set through UpdateTestResult with TestResult.Pass or TestResult.Fail.

The enum members are becoming PASS and FAIL, so each of those references stops compiling. Only the member names change. The conditions, the descriptions, the mapping text from UpdateTestResultswithMapping and the order of AddTest calls all stay as they are. I want the edit in this file to be purely mechanical. Each Pass becomes PASS and each Fail becomes FAIL, and nothing else on those lines changes.

One alternative would be to keep Pass and Fail in the enum as aliases with the same underlying values, possibly marked obsolete, and migrate callers later. I am not doing that. Two names for one value make ToString ambiguous, which probably matters wherever results are written out by name. It also leaves two spellings in use for an unknown length of time. Renaming every call site in one go costs more effort up front but leaves a single spelling everywhere.

Some comments in this file point out odd behaviour, such as tr2 being added a second time as a fail after it was already added as a pass. Another is the inclusive 0.028 limit. Those are separate questions. Fixing them alongside a rename would make the verdicts differ from before to after, which defeats the point of keeping results comparable, so I am leaving the logic untouched here.

The same rename has to happen in every file that references these members. That covers the ping and ACK checks, the Kest coefficient selector check, the DSR/nd response check, the FOD pre-power-transfer ping check, the second control error packet check, the Prect threshold, the window size and offset check, and the configuration and CE packet tests. Those files sit across both the QiDataModelTPR and WelvoTra namespaces. A solution-wide search for TestResult.Pass and TestResult.Fail should find the rest. I also need to check for anything that handles the names as text rather than as symbols, such as Enum.Parse calls, string comparisons against "Pass", report templates, or stored results that get read back. Any of those would still compile but behave differently after the rename.

A clean build is the first requirement. Beyond that, a regression test should drive one cloak phase flow with tTerminate exactly at 0.028 and check that tr4 comes out as PASS. The same flow just above the limit should give FAIL, and the flow where the PTx never detaches should give FAIL with the "PTx failed to detach" description. If results are serialized, a test should also pin down the name that appears in the output, so that any change in casing is a deliberate one.